Evolving at a shrine cannot be done yet. The player should be able to pick a DNA pool for each body part type and have the equipped part replaced by a random part of that type from the chosen pool. The evolve screen should also show each pool's icon next to its name. For this, the DNA pool data must be able to answer which of a pool's parts have a given type and hand back a random one of them. An unknown pool, or one with no part of that type, must not throw.

Right now the DNA factory reads each pool's code, name, shop price and evolve cost from InputFiles/DNA. It keeps a per-pool list of part hashtables, which BodyPartFactory fills while it reads the part table. The only lookup is a pool's data by code, which returns null for an unknown code. The evolve flow needs two more things: a pool icon for the window, and a way to draw a part of a given type from a given pool. Player.Evolve will call that draw once per entry in its dnaMap.

I will load the icon prefab from Prefabs/DNAIcons/ plus the pool code when each row is read and store it under "icon" in the pool's hashtable. That way the window gets it from the data it already uses. If no such prefab exists, Resources.Load gives null, so the window probably has to allow for that. For the parts, a filtering method returns the pool's parts whose "type" matches. It returns an empty list, not null, for an unknown pool, so callers can iterate without a check. A second method picks one of them at random with UnityEngine.Random.Range and returns null when the list is empty. Filtering when asked, instead of indexing by type at load time, keeps the data loaded by BodyPartFactory untouched.

Player.Evolve reads newPart["itemCode"] with no null check, so the evolve window probably must only offer pools that have a part of each type. That needs a look. A test should cover an unknown pool code giving an empty list and then null, type filtering, and a random pick always being one of the filtered parts.